When inserting an item into a list that is filtered or sorted, an exception thrown partway through the state-specific rebuild leaves the list stuck in its temporary "just do the work" mode, with the current-operation marker still set to inserting. Later operations then misbehave. The list's saved state should always be restored, even when the insert fails.

In InsertItem, when the list has a filter or sort, I save the original status and switch menuCurrentOperation to Inserting and menuListStatus to ShutUpAndWork, so the nested Add, Clear and ApplySortCore calls inside the Select Case over originalStatus do only their raw work. Once the Select ends, I put back status and initialStatus. Nothing guards that restore. If anything in the branches throws, such as a comparer failing in ApplySortCore or a filter evaluation raising, the list keeps ShutUpAndWork and Inserting for good. Every later insert or sort then takes the wrong path.

My fix is to wrap the Select Case in Try/Finally and move both restores into the Finally. I am not adding a Catch: callers should still see the exception, and my only job is to keep the state consistent. The binding-list counterpart has the same pattern, so I am applying the same guard there. Its sort-removal routine also exits early for None and Filtered, which skips the state restore, so that needs reworking too. A test should force an exception mid-insert, for example with a throwing sort comparer on a sorted list. It should then check that menuListStatus and menuCurrentOperation equal their values from before the call, and that a following insert behaves normally.